The LED strip dialog view model no longer builds, because its calls to the enum-localization helper use a named flag argument that the helper no longer accepts. The dialog should compile again, and the pixel ordering and fader size lists should fill exactly as before.

The constructor fills PixelOrderings and FaderSizes through LocalizeAllValues and names the boolean argument as useDefaultValue. PixelOrderings passes false and FaderSizes passes true. It then selects the first entry of each list and uses it as the default selection. The helper's boolean parameter is probably being renamed alongside this change, so a call that still names useDefaultValue stops compiling. I pass the booleans by position. That keeps the call independent of whatever the parameter is now called, and I don't have to copy a new name into every call site. It also leaves the values unchanged: false for pixel orderings and true for fader sizes.

The order of the values matters. PixelOrderingSelected and FaderSizeSelected both take First(), so which item comes first must stay the same. Other view models that call LocalizeAllValues with the old named argument probably need the same fix, and I still need to check them. A test should build the dialog view model and confirm that both lists are filled and that each selected item is the first entry.